Three things in the MelreDor controller misbehave. The first-launch setup runs again every time the menu shows the GUI after hiding it, so the launch counter and the "App Started" tracking grow on each return to the menu. The Android audio-focus callback does nothing at all, so the game keeps playing when another app takes audio focus. Asking for the parental lock does nothing, so the parents area can never be unlocked. Setup should run exactly once, audio should pause on focus loss and resume on gain, and the parental lock should report success or cancel back to the caller.

OnApplicationStart gates its setup body on State == ControllerState.Hidden. The existing comment admits this means every ShowGUI after HideGUI passes through, counts another launch and adds the four Service/Promo handlers again. The real first pass is the one made while the controller is still NotStarted, so I gate on that state instead. The body then runs once, and later ShowGUI calls skip the setup. A test should load the menu, hide and show the GUI twice, and check that numberOfLaunches went up by one, that "App Started" was tracked once, and that the promo impression still fires on each show.

OnAudioFocusChange is empty. Android sends focusChange as a string, with negative values for losses and positive values for gains. I parse it, start PauseAudio on a loss and ResumeAudio on a gain, and log anything that is unparsable or zero. I don't switch on the specific AUDIOFOCUS constants, because the sign is enough here. ShowParentalLock is also empty, even though the static successAction and canceledOrFailedAction fields already exist. I store both callbacks in those fields and call ParentalLock.Show. In its result callback I pick the matching action, clear both fields before invoking it so a re-entrant ShowParentalLock isn't wiped, and null-check the action. Tests should cover a one-finger tap that fails and a three-finger hold that opens the parents web view, and check that "-1" fades the volume to zero.